The Login Options dialog's Load and FormClosing handlers are named with "Logon" while the form's title and surrounding naming say "Login". The mismatch makes the handlers harder to find when searching for the form's code. Rename them so they match the dialog's name, with no change to behaviour.

The form sets its Text to "Login Options". Its two lifecycle handlers, however, are called fLogonOptions_FormClosing and fLogonOptions_Load. The closing handler forces a garbage collection and waits for pending finalizers. The load handler applies the shared font through pub.cMain.SetFont and sets skip to true. Both are wired up inside the designer's initialization block. I only want to change their names to the "Login" form and leave their bodies alone.

Because these are private methods attached through delegates, I have to rename each definition and its FormClosing or Load subscription together, or the build breaks. A designer rename would do the same thing. I'm leaving the panel pnlLogonOptions as it is, to keep this step small. Outside this file, a search for the old names should show whether anything else refers to them. Since they are private, probably nothing does. A test only needs to confirm the project compiles and that opening and closing the dialog still applies the font and runs the collection.